The helper on DiagramObjectExtensions that resolves widget ids to objects of a requested type has an opaque name, Y0m7, in its generic form. Its non-generic overload, E0mD, is just as unreadable. Call sites that gather shapes, buttons, text boxes, frames or lists for an edit are hard to read and easy to confuse. The helper should carry a name that says what it does, OfTypeName, so callers can rely on it.

In this file, three edit paths build a hhY.AutoFitEdit in the same way. Two collect VectorShape and one collects SelectionButton. Each one resolves the given names against uymy(true) with DiagramObjectExtensions.Y0m7<T> and then materializes the result through zgc.ITqD<T> before wrapping it. The call does what it should. The trouble is only that Y0m7 says nothing about filtering by type and by name. I am renaming the generic method to OfTypeName and folding the non-generic E0mD into an overload of the same name. Both then read the same way at their call sites. Behaviour stays as it is, because only the name changes.

I am keeping the rename separate from any rework of the surrounding helpers such as zgc.ITqD or uymy. Those names are also unclear, but mixing in more would widen the change for little gain. Every caller has to move in step, because the old names will no longer resolve. That includes the property and text box setters, the image and list panels, and the context-object lookup. The ImageAsset.isLd to Empty rename in the same sweep needs the same treatment. The build catching any leftover call is the main check. A test should confirm that OfTypeName still returns only objects of the requested type whose ids are in the set, both for the generic form and the non-generic overload.